The checks for installed Office and its patches misbehave. Office 2016 is not recognised, so it gets no list of document types to scan. The patch check crashes when the TypeLib registry key has no default value or points to a file that no longer exists, instead of reporting "not patched". One check also reports success when nothing matched. All three should give correct results without throwing.

The method that maps the Office version to file patterns recognises only "Office10", "Office07" and "Office13". "Office16" falls through, so I add it to the branch that returns the doc/docx/xls/xlsx/mpp patterns. Separately, a check further down walks nested loops and, when none of them returns early, ends with return true. Reaching the end means nothing matched, so the fall-through should be false. I still need to look at its callers, since they now see false where they used to see true.

In the patch check, reg.GetValue("").ToString() throws when the default value is absent. If the path is set but the file is gone, GetFileVersion probably returns an empty string, and the Version constructor throws on it. I considered wrapping the whole thing in a try/catch, but that would also hide real errors. Instead I use Convert.ToString, which turns null into an empty string, and add a File.Exists test on the path. Both cases then return false, meaning not patched, which matches the existing rule that a missing key counts as not patched. A file that exists but has no version resource may still give an empty string and throw, so that needs a look. Tests should cover a missing default value, a missing file, and Office16.